The search and statistics windows carry descriptive class names such as AnagraficaSearchWindow, while the add-in dispatcher receives form names like "ANAGRIC_WPF", "MAGARIC_WPF", "MAGASTAT" and "RICMATR". Each window class should share the name of the form key that opens it, so callers and maintainers can find it directly.

Today the Select Case on UCase(FormName) maps each key string to a class with a different name: "ANAGRIC_WPF" opens AnagraficaSearchWindow, "MAGARIC_WPF" opens ArticleSearchWindow, "MAGASTAT" opens ItemStatisticsWindow(Parameters), and "RICMATR" opens SerialNumberSearchWindow. Because the names don't match, every lookup needs a mental translation table. I am renaming the four classes in their own files to ANAGRIC_WPF, MAGARIC_WPF, MAGASTAT and RICMATR, and updating the constructions here to match. I am not adding aliases or a lookup table, because with the names aligned the mapping is obvious and a second layer would drift.

The behaviour of each branch stays the same. FormRicerca is still set before ShowDialog on the two search windows. MAGASTAT still takes Parameters. RICMATR still gets CustomerCode and returns EleMatrSel through Conv. Since three of these are partial classes, the XAML x:Class attributes probably need the same rename, or InitializeComponent will not bind. Any other references to the old names elsewhere in the project still need checking. A test should open each form key through this method and confirm the correct window type appears and the returned code is unchanged.